The PairingRequest docs still describe the approving side as "the guard", which no longer matches how pairing is explained elsewhere. The approver fields are also described as filled only on approval, when in fact they appear once the approver responds. The open-status check also carries a needless local copy. The docs should use consistent, accurate wording, and the code should read more directly.

PairingRequest holds ApproverDeviceId and ApproverPublicKey, and their summaries say they are absent "until the guard has approved". The lifecycle has a Responded status separate from the later stages, so these fields probably arrive with the response, not with final approval. I want their docs to say "until the approver has responded". Grant is different: the wrapped capability only exists after approval, so its doc keeps the word "approved" and only swaps "guard" for "approver". Nothing about the serialized shape changes. These are comment-only edits.

The open-status property copies Status into a local named value and then pattern-matches on it. Status is an init-only property on a sealed record, so matching on Status directly is equivalent. The set stays Pending, Responded and Revealed, and any other value still reads as closed. I keep the comment about future enum members. A test should pin down that exactly those three statuses count as open and that every other status counts as closed.